Organization data in the SMEV contracts cannot be set or read by callers. An organization's addresses, contacts and accounts are not reachable from client code, and neither are a contact holder's address and contacts or an account's internal personal account. The data contract declares them, but nothing outside the type can fill them in or use them after deserialization. A separate problem: a non-empty sub-account number that is shorter than 20 characters is rejected, even though treasury sub-accounts are 11 characters. Both should work for real payloads.

Several members marked with DataMember are declared as private auto-properties. These are Addresses, Contacts and Account on the organization type, Address and Contacts on the type further down, and InternalAccount on the account type. DataContractSerializer probably still writes and reads private DataMember members, but client code can't assign them before sending or read them after receiving. So the organization model can't carry its address, contact or account lists. I'll make all six public and leave their DataMember attributes as they are, including EmitDefaultValue = false where it already appears. That keeps the wire shape unchanged. Adding separate public accessors would only duplicate state, and nothing seems to gain from keeping these private.

SubAccountNumber's setter calls ValidateHelper.ValidateStringField with 0 and 20 and a final true flag. According to its comment, that flag makes a non-empty value be exactly 20 characters. Treasury sub-accounts are 11 characters, so I'll set that flag to false, keep the 0..20 bounds, and update the comment to say "at most 20". I still need to check ValidateStringField to confirm the last parameter really means exact length, and that empty or null values still pass.

For tests, I'll make the existing RoundTrip helper generic over T so it works for types other than ChargeModel. Then I'll add a test that builds an OrganizationType with one address, one contact and one account, round-trips it, and checks that the view, the contact value and the account number come back. A sub-account test with an 11-character value would also be worth adding.